The product-import launcher computes the `.\`-to-base-directory path conversion twice: once inline when setting the working directory, and again on the following line. That duplication is hard to read and easy to let drift. The path should be resolved once, and the launch behaviour should stay the same.

Right now the method builds a ProcessStartInfo whose WorkingDirectory comes from Path.GetDirectoryName applied to an inline copy of the `importApp.Replace(@".\", AppDomain.CurrentDomain.BaseDirectory)` expression. Only after that does it assign the same replacement back to `importApp`, which is later used as FileName. The two expressions currently match, so the behaviour is correct. The catch is that anyone editing one later, for example to handle `./` or to use Path.GetFullPath, could easily miss the other, and then the working directory and the executable would disagree.

I'll convert `importApp` first and then create the ProcessStartInfo from the converted value, so the conversion lives in one place. I'm keeping the existing Replace-based conversion rather than changing it, because this is only a reordering. The export-documents launcher has the same shape and needs the same reorder.

A test should check that a relative `.\tool\app.exe` yields a working directory of BaseDirectory plus `tool`, and that the FileName sits in that directory.